Required meta fields on CMS content are not enforced. A required meta left empty on create or edit is not reported as an error. When a form is invalid, the user is not shown the form again with the values they typed. Invalid submissions should show the form again with an error for each empty required meta and the entered values kept, and nothing should be saved.

The meta binder sets `ModelMetadata.IsRequired` before binding, but the inner binder does not check for a required value. An empty required meta therefore never adds an error to ModelState. In the binder, I check after binding whether `entity.Value` is empty or whitespace. If it is, I add a localized "{0} is required" error under the binding model name. The controller also needs work. In the create action, the valid path calls `ContentService.Add` and `SaveMetas`. When the model is invalid there is no else branch, so `actionResult` is probably still null and the request falls through to the redirect to cmscontenttype edit. That silently loses the input. I add an else branch that sets `ViewBag.ContentTypeName` from `ContentTypeService.FindOne` and returns the view.

In the edit action's invalid branch, the model gets `ContentType`, but the view probably cannot see the entered meta values. I build `model.Content` with `ToDomainEntity()` and apply the metas to it. I could copy the values into the view some other way, but reusing `SaveMetas` keeps one path. It gets an `immediatelyCreate` parameter that defaults to true, so existing callers behave as before. It is passed on to `SetMetaValue`, and the edit error path passes false so the rejected values are probably not persisted. Tests should cover two cases. An empty required meta on create adds a ModelState error, adds no content and returns the view. An invalid edit redisplays the entered meta values and writes nothing.